The generated serializer does not build. In the Write methods for InfiniteData, SceneStatistical and ChatMsg, the exact-type guard passes the runtime type to TypeModel.ThrowUnexpectedSubtype boxed as a plain object, where a Type is expected. The serializer should compile again, and it should still reject a subclass instance with the same unexpected-subtype error, so that fields a subclass adds are never silently dropped.

Each of these Write methods first checks that obj's runtime type is exactly the declared proto type, using object.ReferenceEquals with the runtime type cast to object. That check is fine as it stands. The problem is the call in the failure branch: the actual type is cast to object before it goes to ThrowUnexpectedSubtype. That parameter takes a Type, as the other call sites in the project show by passing obj.GetType() directly. There is no implicit conversion from object to Type, so the call fails to compile. I am removing only that cast, so that GetType() reaches the call as the Type it already is. Rewriting the guard into another form, such as the != comparison used in another file, would make no difference to the behaviour and would only enlarge the change, so I am leaving the ReferenceEquals conditions alone.

The runtime behaviour stays the same. An exact-type instance still goes on to write its Specified-gated fields, and a subclass still throws before anything is written. Other Write methods in this file probably contain the same boxed argument, so I still need to search the whole file for every ThrowUnexpectedSubtype call with an object cast and fix each one the same way. A test should check that the serializer compiles. It should also check two outcomes: serializing a subclass of one of these messages throws the unexpected-subtype error, and an exact instance writes its fields unchanged.